The selection property's third (null) state cannot be left. Once it is set to null, later setting it to true or false never clears that state, so the getter probably keeps reporting null. Setting true or false should leave the third state, and the device must be told about it.

Right now the setter turns on IsThirdState when value is null, but nothing ever turns it off. The getter returns isSelected only in its else branch, presumably when the third state is off. So after one null, the property likely stays stuck. The update condition, (isSelected != nullableToNonNullable) || IsThirdState, already lets a write through whenever the third state is set. A true or false write made while in that state reaches the update block even if the stored bool does not change. That makes the block the right place to set IsThirdState to value == null. I do not need a separate branch for leaving the state, and the comment above the setter should say that true or false turns it off.

Edge cases: null while already in the third state still updates the device with 0, because null maps to false. A false write after a null also sends 0, even though isSelected was already false. Once the state is cleared, a repeated false write no longer updates the device. Tests should pin down that sequence: set null, then false, and the getter returns false with a device update; set null, then true, and the device receives 1. It also needs a look whether changing IsThirdState raises its own change notification.